After a player takes a selfie in the lobby, the phone analyses it and then shows the animal it gave. Today no animal is assigned at that point, so that screen has nothing to show. The player should get a free animal at random, one no other player already has.

The selfie handler calls player.Box.SelfieBlitz() and then stops, so a player who has never picked is left at PlayerData.NO_AVATAR_ID. The only path that assigns an avatar is the handler for a player choosing one. After its early-return checks, that handler sets PlayerData.AvatarId when the id differs, rebuilds the avatar and tells every phone which animals are taken. I move everything after those checks into a private GiveAvatar(player, avatarId). The explicit choice and the selfie step then share one assignment path, and I don't copy the rebuild and broadcast logic.

In the selfie step I act only when AvatarId is still NO_AVATAR_ID, so retaking a selfie keeps the animal the player already has. The free ids are the indices from 0 to one less than AvatarDistributor.Instance.Avatars.Length that no entry from MyNetworkManager.Instance.GetPlayers(true, false) holds. I still need to check what those two flags include. If every animal is taken, I assign nothing. A test should pin three things: a selfie from a player without an animal gives one that nobody else holds, a player who already has an animal keeps it, and nothing is assigned when all animals are taken.